When a player replays level 1 with booster 10 chosen on the boost screen, the level first runs its lesson, and the booster's candies are placed only when the lesson ends. After that, the level no longer plays through to a normal finish: it never reaches either a win or a game over. A replay with this booster should behave like any other level. The player should be given the turn back and be able to keep moving until the level ends.

CanTakeMove holds input off only while a turn runs and deliberately does not ask isAutoMatchOn. Its comment says that a cascade which ends no move, such as a placed booster's lines, leaves the flag set until the next move ends. On level 1 the booster is placed when the lesson ends, not at the start of the level. So the cascade from the placed candies probably runs outside any move and leaves isAutoMatchOn set. Input comes back, but whatever waits on that flag before deciding the level's outcome is probably stuck, so the level never ends.

My fix is to clear isAutoMatchOn in the branch that runs the placed candies' effect on affectedBlock, right after CheckAllAffectedColumns(false) returns. I prefer this to making the end-of-level logic ignore the flag, because elsewhere the flag marks a real cascade in progress. The narrower case that still keeps it set is a power used directly on the board, so I rewrite the CanTakeMove comment to name that case instead of booster placement.

The test opens map 2 with Power_10_Status set, one booster 10 in the profile and a fixed Random seed. It then chooses power-10 on the BoostScreen, plays, and waits for HelpMatch4. It makes the lesson's two swipes and then swaps (2,2) down. It waits until the booster count reaches zero, input is open, touch is allowed and isAutoMatchOn is false. It then swipes any found swap, at most 25 times, and asserts that gameComplete or gameOver is true.